The kit code for clubs is full of bare numbers for memory layout: the 40-byte block size, the tag word at 32, the flag word at 36, the style word at 20, the kit list pointer at 176, the id vector at 120, and others. Some are declared again as local constants inside single methods. Worse, a few places borrow a constant that means something unrelated just because its value happens to match, such as the back-style shift and the kit-byte shift. Each layout fact should have one meaning-bearing name, so a layout change is a single edit and cannot silently break an unrelated write.

Right now the kit code spells most offsets as literals. The reader for kit colours reads the shirt's style word through `ColoursSize` and the back style through a literal 32. `WriteColours` reads a 40-byte header and sizes its buffer as 20 or 24. `EnsureKit` declares `kitListOffset = 176`, `kitIdsOffset = 120` and `blockSize = 40` locally. `NewBlock` declares its own `blockSize = 40` and writes at 20, 32 and 36. Each number is correct today, but the same fact is stated in many places, and nothing links the 40 in `EnsureKit` to the 40 in `NewBlock`.

The real hazard is the borrowed constants. `WriteBackStyle` shifts the back style by `AffiliationFlags`, which is an offset into an affiliation record, not a bit position in the tag. In `Identify`, the kit byte comes from shifting the tag by `UidB`, which is probably a club-id offset. Reading the style word at `ColoursSize` only works because the colour array probably ends where the style word starts. If anyone adjusts the affiliation or uid layout, the back style or kit identification moves with it, and nothing in the code would show why.

I'll have these sites use names on `ClubMemory` that say what they mean: `BlockSize`, `TagOffset`, `FlagOffset`, `KitChild`, `VectorBegin`, `UidA`, `OutfieldFlag` and `MemCommit`. In this file, `DesignOffset` marks the style word, and `AffiliationType + 1` gives the length of an affiliation read. The two shifts are different. The 28 in `WriteBackStyle` and the 16 in `Identify` are bit positions inside the tag, so I'll write them as plain numbers next to comments that already explain them, rather than invent names or keep borrowing. The bridge's back-style limit of 2 should come from a named maximum in this class, so that the validation and the format stay in step. The comment that mentions 0x1000 for the commit flag should name the flag instead.

I have to check that every new name has exactly the value of the literal it replaces. `DesignOffset + 4` must equal 24 and `ColoursSize` must stay 20, or `WriteColours` changes how much it writes and reads back. `AffiliationType + 1` must be 49. The outfield flag is the subtle one. The old code cast `1 << 8` to uint. The new code passes `family >= 3 ? 0 : ClubMemory.OutfieldFlag` to `GetBytes`, so `OutfieldFlag` needs a 4-byte integer type. Otherwise the block's last word would be written with a different width, and an 8-byte value would not fit in the 40-byte block. I also want `TagOffset` and `FlagOffset` here to be the same constants `Identify` already reads. That way the blocks `NewBlock` builds are read back with the same offsets.

This should not change any behaviour. The comments stay: "49 bytes reach the type byte", "the word at 32", "the word at 36". They still describe the values, and I'll leave them as readable documentation. I won't touch the write-then-verify logic, the compare-and-swap on the vector, or the retry loop.

A test should pin `NewBlock` output byte for byte for a few families and parts. For example, family 4, part 2 must give tag 0x02010000 and a zero flag word. An outfield family must give 0x100 in the flag word, and the style word at 20 must be 1. `WriteBackStyle`'s bit arithmetic should still turn 0x1234ABCD with back style 2 into 0x2234ABCD. `Identify` should still map kit byte 1 without the outfield flag to kit 4. A round trip should also hold: build a block, identify it, and read its style and back style through the colour reader.